When a user ticks or unticks a filter's "show in calendar" check box directly on a filter, nothing is announced, so the view model does not react and the calendar goes stale. A change to that flag should be announced, but re-setting the same value should stay quiet.

Today spFilter.ShowInCalender is an auto-property whose setter raises nothing. The doc comment explains why: InfoListViewModel sets many flags at once and then notifies the check boxes itself. The cost is that a single tick set on the filter never reaches anyone listening to PropertyChanged. I'll give the property a backing field and raise OnPropertyChanged("ShowInCalender") only when the value actually differs, matching how IsLoading and ResultCount are already announced. I'll also rewrite the doc comment so it stops claiming the setter is silent.

The bulk path is the risk. The Filters setter in InfoListViewModel clears and sets many flags, and each real change will now fire. If the view model answers each one, it could refresh once per filter. So that setter should save m_AllowChanges, turn it off while it assigns the flags, restore it, and only then do its single Refresh(False) when allowed. I should still check that whatever handles the event honours m_AllowChanges. The existing test should be extended to cover this: setting True twice must add "ShowInCalender" to the announced names exactly once, after "IsLoading" and "ResultCount".